A batch that comes in over the wire always arrives marked dirty, even when the sender sent it clean. Deserialization goes through the same tracked property setters as ordinary edits, and every one of those setters sets IsDirty. Code that receives a batch therefore cannot tell whether it really has unsaved changes, and may save or flag batches that were never touched. After deserialization, a batch should carry exactly the IsDirty value it was sent with. Setting a property in normal code should still mark the batch dirty, as it does today.

Each tracked property setter on the batch (ID, Nbr, Description, StationID, Status, LockState, LockedUserID, EnterpriseID, PracticeID and Documents) stores its value and then sets IsDirty to true without condition. The comment on ID says this is intended even when the value does not change, and it admits that deserialization uses these setters too. The serializer fills every member through these setters, so the object comes out dirty. If IsDirty is itself a serialized member, probably on Base, then whether its wire value survives depends on member order. Either way the receiver cannot trust it.

I want the setters to know when the serializer is the caller. I'll add a private _deserializing field and set it in an OnDeserializing callback, before any member is assigned. An OnDeserialized callback clears it once all members are in. Each tracked setter then sets IsDirty only when _deserializing is false. I considered simply resetting IsDirty to false in OnDeserialized. That throws away a dirty flag the sender meant to send, so it is wrong whenever a modified batch crosses the wire. I also considered moving the data-member attributes onto the backing fields. That would change the contract's shape more than this problem calls for.

Edge cases: the serializer may not run constructors or field initializers. That is harmless here, because the bool's default is false and OnDeserializing sets it to true explicitly. If deserialization throws partway, the flag may stay true, but that object is probably thrown away. Once OnDeserialized runs, any later assignment marks the batch dirty as before. I'll rewrite the ID comment so it describes the new behaviour. Whether Base or any other contract type has the same pattern still needs a look. Base is probably where IsDirty and its serialization live.

A test should round-trip a batch sent with IsDirty false and check it arrives false. It should do the same with IsDirty true and check it arrives true. It should then set any tracked property on the deserialized instance and confirm IsDirty becomes true, so the normal change tracking still works.